Every test class repeats the same setup and the same wait helper: it resets the engine, clears the game singletons left over from the previous run's scenes, and waits for a condition by pumping frames. The copies have already drifted apart. Fresh-process setup and frame pumping should live in one place and behave the same in every suite, with each suite still able to reset extra singletons of its own.

In this class the constructor calls Engine.Reset() and then uses reflection to null every private static field whose type is the class itself, for GameTimer, PopUpManager and AssetManager. That is how it makes those singletons start over as they would in a new process. A private static Pump loop runs Engine.Frame() and sleeps 5 ms until the condition holds or the time limit runs out. Other test classes have the same block, but their type lists differ: some add MessageManager, ShareManager, BJackController or the tutorial types. So one shared helper has to take extra types on top of a base set. I'm moving the reset into a static TestKit.NewProcess(params Type[]) and Pump into the same class, imported with using static so the call sites stay unchanged.

Which types go in the base set still needs a look. MessageManager is reset in some suites and not in others, so I have to confirm whether it belongs in the common list. Dispose keeps its own Engine.Reset() call. A test should pin down that a singleton field is null after NewProcess and that Pump returns false once the time limit passes.